Bank import crashes when either of two settings is missing. If the settings list has no "BankImportMapCategoryToComments" entry or no "BankImportMapVendorFromFile" entry, the import throws a NullReferenceException and no bank lines get processed. Today both keys must be configured for every installation, even though leaving a key out should simply mean the feature is off. A missing setting should act the same as any value other than "YES": use Comments as the mapping key and take the vendor from the mapping. It matters because new or partly configured environments hit this failure during import.

The current code reads both settings from the `GetSettings` result with `Where(...).Select(...).FirstOrDefault()`. When a key is absent, `FirstOrDefault` returns null. `mapCategoryToComments` and `mapVendorFromFile` are then compared using instance calls such as `mapCategoryToComments.Equals("YES")`. Calling a method on a null string throws NullReferenceException. The comment above the lookup admits this and says both settings must exist, which puts the requirement on configuration when it should be handled in code.

The simplest fix is to reverse the comparison to `"YES".Equals(value)`. The literal is never null, and `string.Equals(string)` returns false for a null argument, so a missing setting reads as "not YES". The comparison stays ordinal and case-sensitive, as the existing comment describes, so "yes" still does not count. I could use `string.Equals(a, b)` or null-coalesce the values to an empty string at the lookup. The reversed literal is the smallest edit and keeps every call site reading the same way. Making the check case-insensitive would change behaviour beyond the crash, so I leave it alone.

The pattern appears in several places. `mapCategoryToComments` is tested twice: once when building the comment-mapping keys and once before the cross join. `mapVendorFromFile` is tested in the `Vendor` projection of both join branches. All four must change, or a missing key will still crash further down. I also rewrite the comment above the lookup so it says a null is treated as not "YES". A separate edge case I leave as it is: `p.SettingValue.ToString()` would still throw if a key is present with a null value. That is a different failure and needs its own look.

Tests should run the import with one settings key missing, then the other, then both. Each run should finish without an exception. A missing category setting should build keys from Comments, and a missing vendor setting should give the mapping's VendorName. Another test should confirm that an exact "YES" still selects the category description and the file vendor, and that "yes" in lowercase is still treated as off.